In the shrine tests, the warrior-change helper leaves each used shrine in the scene. When a test changes warrior more than once, earlier shrines are still standing, so the next shrine is not the only one in front of the player. That can make later steps unreliable. After each warrior change, the used shrine should be gone, so each new shrine stands alone.

Right now ChangeWarrior calls UseShrine(shrine), which probably places a shrine in front of the player and opens it. It then clicks btn_warrior, the arrow, and btn_startGame, and returns with the shrine still in the scene. A test that calls ChangeWarrior several times stacks shrines at roughly the same spot in front of the player. Whichever shrine the player ends up interacting with, or whichever trigger fires, may then not be the new one.

UseShrine already seems to return the ShrineOfPeace it set up, so I keep that reference and call GameObject.Destroy on its gameObject once start has been clicked. That is simpler than searching the scene for shrines or changing UseShrine itself, which other tests may rely on to leave the shrine in place. Destroy is deferred to the end of the frame, which should be fine because the next UseShrine waits through Host steps anyway. I update the comment to say the shrine is taken away. A test that changes warrior twice should show that the second change reaches the server.